Picking up a second magnet while one is already active never extends it; the pickup replays the full start-up every time. Separately, picking up a shield while a shield is already active does not restore it after it has taken a hit, but it does reset an unhit one. Repeat pickups of both items should behave sensibly.

In the magnet pickup path, the code branches on `magnetUpgrading`. If it is set, it only restarts the cooldown through `ItemUI.Instance.MagnetCoolDown(10f, true)`. Otherwise it runs the full activation: it enables `shipMagnetEffect` and scales it up from zero. Nothing in that activation branch sets the flag, so every pickup looks like the first one. The fix is to set `magnetUpgrading = true` when the magnet activates. `CancelMagnet` then has to clear it, or the next magnet after expiry would wrongly take the refresh-only branch. I still need to check whether anything else ends the magnet without going through `CancelMagnet`, such as death or a reset. If so, that path must clear the flag too.

The shield branch has an inverted condition. It calls `ShieldRecover()` when `!shieldHit`, which is exactly when nothing needs recovering, and skips it after a hit. Flipping the condition to `shieldHit` makes a second pickup repair a damaged shield, and the cooldown refresh still runs either way.

A test should check four things:
- Two magnet pickups give one scale-up and one cooldown refresh.
- A magnet pickup after cancel re-enables the effect.
- A second shield pickup after a hit calls `ShieldRecover()`.
- A second shield pickup without a hit does not call it.